The ancillary packet search only compares part of each packet against the search row. The number of words it checks is tied to the packet's data count in a way that stops short. For a short packet, the DID and SDID columns are never reached, so a search that names a DID can match packets with a different DID. For longer packets, the last user data words are skipped. I want every packet checked from its first flag word through its last user data word, up to the last search column, in all link and channel modes.

When the search finds a packet header, it reads the data count from the word at sample + 5 and masks it to the low byte. It then walks the search grid from column 3 and compares each word from the first flag word onwards. The loop runs while i is less than length + 1 and i + 3 is below m_numColumns. The result counts as a hit when i reaches length + 1 or the columns run out. The comment says a length-10 packet uses columns 3 to 13. That is 11 words, which does not reach the end of that packet.

A packet measured from its first flag word has three flag words, then DID, SDID/DBN and the data count, then length user data words. That makes length + 6 words before the checksum. With length + 1, a packet whose count is below 5 stops before its own header is fully compared. At length 2 the loop ends after the three flag words, so the DID in column 6 is never checked, and any value typed there is ignored for that packet. For longer packets the last five user data words are dropped. The fix is to make the bound length + 6 in both the loop condition and the found test. A length-10 packet then uses columns 3 to 18.

I considered adding a separate header comparison in front of the existing loop. That would leave the undercount on the payload and add more code to six nearly identical blocks. Moving the bound to the true packet size covers both problems at once. I am leaving the checksum out of the comparison on purpose, because the search row is about identifying content, not validating it. The m_numColumns cap stays as it is, so a packet longer than the search row still matches once every search column has matched, and "xxx" cells are still skipped as wildcards.

There are six copies of this logic. They cover the link-2 C and Y arrays, the C and Y arrays, the single-link path and a second Y-array path. Each copy needs both the while condition and the i == length + 6 check changed together. If only one of the two moves, a full match would fail the found test, or the loop would stop early. The comment above the first block needs its word count and column range updated to match.

For edge cases, a data count of 0 now compares six words, the flags plus DID, SDID and the count word. The largest counts are limited by the column cap long before length + 6 matters. One thing still needs a look. The loop now reads further into the line array past sample, so I should confirm the indexing stays inside the line when a packet header sits near the end of a line. Previously the loop read at most length + 1 words, so this may not have come up before. I also need to check that the single-link branch, whose comment talks about stopping at the last search column, still behaves the same under the new bound.

The existing multi-packet test is the natural place to pin this down. It already places packets with DIDs 0x241 and 0x161 and checks the "Packets Found" text and the grid width of 19. I will add a short packet with DID 0x162 and a data count of 2 to the same buffer, and raise the expected count to 3. That shows a packet shorter than the header span goes through the full comparison and is reported. The test should also keep asserting that the wildcard columns read "xxx" after the search.